In CreateArrayVariable, the local variable named `rangeCounts` does not hold counts. It holds a sequence of per-index element templates. The misleading name makes the construction of the array template hard to follow and invites misuse. The variable should carry a name that matches its contents, with behaviour unchanged.

CreateArrayVariable builds a query over arrayType.Ranges. For every index in each range, from 1 to range.GetLength(), it yields a new VariableTemplate of the array's element type and the pool's storage type. The comment above it says as much: one element template for each index of every range. The result is then bound to `rangeCounts` and passed as the first argument to the VariableArrayTemplate constructor. The name suggests integers describing range sizes, but the values are templates. A reader could easily assume the constructor receives counts.

I rename the local to `elementTemplates` and update its single use in the VariableArrayTemplate constructor call. The query stays lazily evaluated as before, and the element variables built afterwards with EmptyVariableIndex are untouched. I keep the change to a rename rather than restructuring the query, since the logic itself is not in question. No other code references this local, so nothing else needs to change. Existing tests should pass as they are. No new test is needed, because behaviour is identical.